The ERP entity classes in Tornenix.ERP.DBM each report a different Domain on their primary key: Client, DBM, Sharded, Sicr, Base, Tenant, Erp and so on. They should all report the ERP domain. The classes also need standard LINQ table mapping metadata, so that LINQ-to-SQL-style tooling can resolve each one to its table.

Right now ARCodFE.PK returns Domain.Client, while its siblings return assorted values such as Domain.DBM, Domain.Sharded, Domain.Company and Domain.Erp. These tables all live in the same ERP database, so the scattered values look inconsistent rather than deliberate. Anything that routes or scopes resources by IPK.Domain would treat them differently for no good reason. I'll make every PK return Domain.ERP. This also means Domain.Erp usages get retargeted to Domain.ERP, and I should probably check that the ERP member exists on the enum.

The classes carry our own DbTable attribute, but tooling that reads System.Data.Linq.Mapping cannot see it. So I'll add a Table attribute whose Name matches the DbTable name exactly ("dbo.ARCodFE" here) next to the existing one, rather than replacing DbTable, which our DBM layer still relies on. Many entity files need the same two edits.

A test should check that each entity's PK reports Domain.ERP and that the Table name equals the DbTable name.